Several slow end-to-end tests each play a whole run from the main menu through three revives just to check one thing. The suite should cover the same behaviour in fewer runs, still proving that after three revives the next death shows the result menu.

Today `AfterThreeRevivesTheNextDeathEndsTheRun` starts on the main menu and presses play. It revives three times, the first by ad and the rest by `OnContinousButtonPress`. After each revive it waits for `GetReviveNumber()` to match and for the menus to close. It then waits for the next menu and asserts it is `MENU_RESULT`. The economy mission test already plays the same three revives and then waits for `MENU_RESULT`. The revive-cost test plays much of it again. So these runs overlap.

I plan to fold the end-of-run check into the mission test and delete this test. In the mission test, the wait for `MENU_RESULT` becomes a wait for any menu, followed by an exact assertion. That way a wrong menu after the fourth death fails clearly instead of waiting forever. The remote-price check moves there too. The merged test should pin three things: the second revive costs the remote 300 and the third the default 1000, the mission shows on the HUD, and the first menu after the last death is `MENU_RESULT`. The explicit `GetReviveNumber` count is dropped, and the medal deductions now show the second and third revives went through.